In the Oracle database client, two things go wrong. After a disconnect, a transaction left open still counts as active, so later statements or a new BeginTransaction act on a stale transaction. And output parameters marked as cursors are not bound as ref cursors, so procedures that return result sets through a cursor fail.

Right now the disconnect path closes and disposes `_conn` and then calls `CleanUp()`. It never clears `_trx`. Closing the connection already rolls back any open transaction on the server, but the client still holds a reference to it. Probably the next ExecuteNonQuery, or a second BeginTransaction, then hits the dead transaction. Setting `_trx = null` in the disconnect path keeps the client's view in line with the server. A test should begin a transaction, disconnect, run a plain insert, begin a new transaction and commit. It should then check that only the committed rows are there. I still need to look at whether `CleanUp` touches `_trx` anywhere else.

For parameters, an output parameter gets `ParameterDirection.Output`. Only String or untyped (`(int)par.Type == 0`) outputs are forced to Varchar2 and sized. Nothing looks at `par.Cursor`. So I check `Cursor` first and set `OracleDbType.RefCursor`. The String/Object branch becomes an else, so a cursor parameter never gets the Varchar2 override or a size.